On devices whose locale writes decimals with a comma, such as a German phone, the game misreads its own data. Mission option lists like powerRatios, durationPenalties, healthMods, tPreShootMod and tSniperPreShootMod are written as "0.6, 0.8, 1, 1.2". Per-mission power ratios and enemy morph thresholds use the same decimal-point form. These values should read the same on every device, whatever its regional settings, so missions and enemies behave identically everywhere.

Today each float list in MissionOption splits the value with Util.HumanListToList and then calls float.Parse with no culture argument. That means it parses with the device's current culture. Under a culture like de-DE the point is not the decimal separator, so "0.6" does not come out as 0.6: it either throws or yields a wrong number. The data files always use a decimal point, so the fix is to parse these entries with CultureInfo.InvariantCulture. The same applies to the per-mission powerRatios parse in MissionData and to the morph value in EnemyData, whose comment currently says the number is parsed with the current culture and should now say it is written with a decimal point. I'm not changing the thread or app culture globally; fixing the call sites that read data is narrower and leaves player-facing formatting alone.

intensityMods uses int.Parse and has no decimal separator, so I'm leaving it as it is. The scalar options go through Util.ConvertGeneric<float>. Whether that is culture-safe still needs a look, since it could have the same problem. Other float.Parse calls elsewhere in the project probably need the same treatment.

A test should switch CurrentCulture to de-DE and process a MissionOption named powerRatios with "0.6, 0.8, 1, 1.2". It should assert the list equals 0.6, 0.8, 1, 1.2. It should also process an EnemyData with morph "robot_damaged, hp, 0.5" and assert morphValue is 0.5. The test must restore the original culture in a finally block so it doesn't leak into other tests.